A survey cannot be saved or reloaded today. Reloading a questionnaire and saving it both throw "issue 5", and so does the Survey API built on them: Save, Delete, Restore, CreatedAt, UpdatedAt, DeletedAt, GetFinalPage and GetMessages. The model also has nowhere to keep a survey's kind, name, description, version, audit dates, final pages or per-language messages. I want a survey to persist as one stored document and come back with its fields, languages and requested components intact. Nothing that creates, finds or edits a survey can be used end to end until this works.

Right now rough__questionnaireReload and rough__questionnaireSave in Module1 do nothing but throw NotImplementedException("issue 5"). QuestionnaireModel already holds questions, languages, the default language and the default page template, plus an Error string. It has no fields for the survey's name, description, kind, document version, the created, updated and deleted timestamps, final pages or messages. So even with working persistence, the Survey getters would have nothing to read.

I'll give the model those fields. Kind is an int, where 0 is a survey, 1 a survey template and 2 a questions template. FinalPages is a dictionary keyed by SurveyFinalPageType. Messages is keyed by the pair of language id and SurveyMessage, so GetMessages can filter by the context's language. Version defaults to EngineVersion, which I take from the assembly's version, so a new survey is stamped with the document format this engine writes. Upgrade can later compare against that value. I'm also adding an IContext reference so Save can stamp the session user on the audit fields, and an ErrorType next to Error so Survey.LastError can report a type as well as text.

The whole survey is stored as one XML document in the Body of its Questionnaires row. Splitting it into per-area tables is the alternative, but one document keeps Save atomic, which is also why Survey.Save just calls SaveAll. Serialising every area from one place would make a single huge file, so I'm making QuestionnaireModel partial. The new XML file writes the survey's own fields and languages. Questions, routings, screens and resources each plug in through partial Write/Read methods, and an area that isn't implemented yet simply adds nothing. Reload's first four booleans become responses, routings, screens and resources and are passed to Load. What a5 and a8 select is still unclear, and I'll say so in a comment instead of guessing. Survey.Reload passes false and true for them. The mode parameter is ignored for now.

Edge cases: a missing DeletedAt/DeletedBy pair means the survey isn't deleted, and on read DeletedBy falls back to -1. An unset final page reads as an empty string. Reloading has to free the existing languages before it reads new ones. Resource extraction stays unimplemented, except that a survey with no media now succeeds. Tests need their own database and should pin down a save-then-reload round trip after clearing the factory cache. They should check the name, description, portal, default language, final page, an empty unset page and the version, that CreatedBy is the context user, and that CreatedAt equals UpdatedAt on first save.